The delivery date and time calculations go wrong for a shop whose Saturday or Sunday hours are left empty rather than set to "00:00". Such a day is treated as open, even though the rest of the store logic already counts it as closed. Times also go wrong for a start before opening and for a start in the last stretch before closing. A start time should count as usable only if it falls between the day's actual opening and closing. Customers need accurate promised delivery times whatever way the shop's hours are stored.

Today the working-day list marks a Saturday or Sunday closed only when loj_AberturaSabado or loj_AberturaDomingo equals exactly "00:00". A null or empty value compares unequal to "00:00", so that day comes out open. The store logic elsewhere already treats null and "" as closed, so this file disagrees with it. I add a !string.IsNullOrEmpty check next to the "00:00" comparison for both weekend days. Weekdays stay always open, as the existing comment says.

In the delivery date-and-time method, dt is kept as-is when it lies between the first listed opening hour and the last listed hour plus one hour. That is only a guess at closing time, and probably wrong when closing does not sit on an hour boundary. I would rather compare dt against the day's real FinDeJour from LojaBL.GetHoraireOuvertureWeek(dt), picking the entry whose Jour.Date matches dt.Date. The lower bound stays heures[0], and the heures.Count guard still comes first, so a closed day with no hours falls through to the next-opening search. First() assumes the week list always holds dt's date, which I should confirm. Hours at half past, such as 08:30, also need to work.

Other code has to agree with this. The minutes-between-dates loop should clamp each day to the later of the start and the opening and the earlier of the end and the closing, never going negative. The delivery-date calculation should move a start before opening up to the opening time. The tests should use 08:30 weekday opening and null Sunday hours. They should pin down that Sunday counts as closed with null hours, and that a start at Wednesday 07:00 plus 2 h gives 10:30. Next-opening cases should land at 08:30.